The code that writes the price lines for panels, other placed items and the top trim adds each non-empty PL and OL value into ListPriceTotal through a string-to-double helper. That helper's bare name no longer resolves from frmBuilder, so these totals no longer build alongside the wider frmBuilder cleanup. The wanted outcome: the list price total is summed exactly as before, from the same PL and OL strings, with empty entries still skipped and still written. A wrong or missing total would silently misprice every saved configuration.

The save routine walks three groups of price data: each panel indexed by hold, a second set of items reached through a With block on .PriceLine, and the top trim held in cPanel(0).ToptrimPriceLine. For each group it writes PD, OG and OL lines with PrintLine to file 1. Whenever the PL string, or an entry of the OLs array, is not empty, it converts that string with ConvertStrToDbl and adds it to ListPriceTotal. An empty PL adds nothing, but its PL= line is still written. So there are six places where the conversion feeds the total.

The problem is only one of name resolution. ConvertStrToDbl is called unqualified, and that only works while the helper is in scope from frmBuilder. The conversion routine is probably reached through cmm now, so the unqualified calls no longer bind. Other partial files of frmBuilder are being tidied in the same way: the With mPanelBuilder wrapper around PanelOptionPreview goes away, and the PanelLocations members lose their PL_ prefix. This file needs the matching fix.

I could add a private ConvertStrToDbl to frmBuilder that forwards to cmm. That would leave these six lines untouched, but it would add a second name for the same routine, and it would hide where the conversion really lives. Writing cmm.ConvertStrToDbl at each call site is explicit and changes nothing else. The arithmetic, the guards and the order of the PrintLine calls all stay the same. I leave the surrounding logic alone on purpose. The empty-string checks stay in front of every call, so the helper is still never handed "".

What I still need to check is that cmm's ConvertStrToDbl behaves like the routine these calls used before. That matters for strings with thousands separators, currency symbols, or text that is not a number. A difference there would quietly change totals. I also need to know what cmm is. If it is an instance field rather than a module, it must already be set before this save path runs, or the first non-empty PL will throw a NullReferenceException. I should search the project for any other unqualified ConvertStrToDbl calls in frmBuilder's other partial files and elsewhere, because they will fail in the same way.

A test should save a configuration with known PL values on several panels, OL values on several options, and a top trim price. It should then assert that ListPriceTotal equals their sum. It should also cover a panel with an empty PL and an empty OL entry, and confirm that both add nothing while their PL= and OL= lines still appear in the output. Finally, it should compare the totals with the values produced before the change, including any oddly formatted price strings that appear in real data.